Cheapest-fares fetching has two faults. When the server is unreachable and a WebException is thrown, the retry with exponential back-off appears to run, but every attempt only re-awaits the first failed call, so the service is never contacted again and the same error comes back. Separately, a cached response with no fare list at all is not treated as unusable, so the stale entry stays in the cache. Retries should really call the service again, and such cached entries should be dropped.

At present the priority switch calls GetCheapestFares on the Background, UserInitiated or Speculative client right away and stores the returned Task. The Polly policy, which handles WebException and waits and retries up to 5 times with a delay of 2 to the power of the attempt in seconds, then awaits that one stored task on each run. A task that has faulted stays faulted, so each retry throws the same exception again and only adds delay. No new request is ever sent. Retry is only useful if each attempt starts the call from scratch.

The smallest fix is to store a Func that returns the task, not the task itself. Each case of the switch, the default case included (which still falls back to UserInitiated), then holds a lambda that captures lowestFaresRequest and authorization. The policy body invokes that lambda, so every attempt sends a fresh GetCheapestFares request. I could move the whole switch inside ExecuteAsync, but that would mix the choice of client with the retry wrapper. The delegate keeps the selection in one place and needs no change outside this method. Because the call is now deferred, a synchronous throw from GetCheapestFares also happens inside the policy rather than before it.

In the cache check, response?.lowestFareSearches?.Count == 0 evaluates to null when lowestFareSearches is null, and null == 0 is false, so that entry is kept. I am adding an explicit null check for lowestFareSearches beside the Count == 0 test. Tests should check three things: a service that throws WebException gets called again on each retry, a call that succeeds after failures returns its result, and a cached response with a null fare list is removed.